The serial send/receive code in CommLib is hard to read. The flag that records whether a send was acknowledged is named as if it meant "resend", so the retry loop reads backwards. The hex-dump helper and a BCC local variable are misspelled. The retry limit for BCX sends has a meaningless "2" suffix. Command names are compared as bare string literals, and there are a few redundant temporaries and ternaries. I'd like these cleaned up so the ACK/retry logic reads correctly, with no change to protocol behaviour, timing or log output.

Today `SendPacket` writes the frame up to `retryCnt` times and breaks out when `GetResponse()` returns true. `GetResponse` returns true only on ACK, after waiting `DATA_WAIT_TIME` (500 ms) on `m_GetResponseEvent`. The result goes into a variable called `bResend`, so `if (bResend) break;` and `if (!bResend) return NG` read as the opposite of what happens: true means the peer acknowledged and there is nothing to resend. That inverted name is the main readability trap here, and I'll rename it to `bAcked` so the break and the NG check read literally.

The rest is the same kind of noise. `RETRY_MAX_COUNT2` becomes `RETRY_MAX_COUNT_BCX` because it is the limit used when `isBcx` is true, which the doc comment already says. `ret = (m_Response == Packet.ACK) ? true : false` collapses to the comparison itself. `SendResponse` declares `data` only to copy `buff` into it, so it can pass `buff` straight to `WriteComm`. `GetResponse` assigns `DATA_WAIT_TIME` to a local `timeout` and uses it once, so I'll pass the constant directly and keep the 500 ms note as a comment. `calclatedBCC` becomes `calculatedBCC`.

`Packet.ToHexArrayStrting` is a public static with a typo, so renaming it to `ToHexArrayString` is more than a local edit. I could add a correctly spelled alias and keep the old name, but it is a one-line `string.Join` over `X2`-formatted bytes. Renaming it outright and updating every caller is cleaner. In this file that means the two send-log branches, the `<RECV>` log and the BCC error message. I still need to search the rest of the project for other callers, because any I miss will stop compiling.

I want the command names in one place rather than scattered literals, so the checks for "END", "RSW" and "RW2" should use `Packet.END`, `Packet.RSW` and `Packet.RW2`. I need to confirm these members exist on `Packet`, or add them, and that each is a `string` holding exactly the old literal. The comparison is `packet.Cmd.Equals(...)`. If one of these were declared as some other type, `Equals` would still compile and just return false. The END shortcut would then stop returning OK without waiting, and the RSW/RW2 path would lose its longer wait. That kind of break is easy to miss, so the type matters.

Behaviour must stay identical. The retry counts, the 500 ms wait, the ACK-before-enqueue ordering on receive, the NAK on BCC mismatch and the log text all stay as they are. Only identifiers and temporaries change. The `<SEND>` and `<RECV>` log lines go through the same formatting as before, so log output is unchanged.

A test should pin down several things. An ACK on the first try returns from the loop at once. Repeated timeouts return `eRes.NG` after the normal retry count, or after 25 tries when `isBcx` is true. Sending END returns `eRes.OK` without waiting for a response. RSW and RW2 still get the extended wait on the first call. On receive, a frame with a correct BCC is logged, ACKed and queued. A frame with a wrong BCC is NAKed, and the error log shows the expected BCC as two uppercase hex digits. A direct check that `ToHexArrayString` turns bytes into space-separated `X2` pairs guards the rename.